The curve-data validator's switch on property names stops compiling once the `CoreResourceStrings.PropertyName_*` members are no longer compile-time constants. It needs to build again and still map each design property (rate, head, power, efficiency) to the same operating value.

Today the validator casts the item to `CurveData` and switches on `propertyName`, using `CoreResourceStrings.PropertyName_RateDesign`, `_HeadDesign`, `_PowerDesign` and `_DesignEfficiency` directly as case labels. C# only accepts constants there, so once those members become ordinary static values the switch no longer builds. A related spot in another validator, a `const string` set from `CoreStrings.Name`, hits the same limit. I could rewrite the block as an if/else chain or a lookup table. Instead I keep the switch and turn each label into a `case var name when name == ...` guard. That keeps the order, the returns, the efficiency NaN fallback and the default branch untouched, and the change stays small.

String `==` is ordinal and case-sensitive, the same as the old constant match. A null `propertyName` still matches `var`, but its guard is false, so it falls through to the default as before. Each `name` is scoped to its own case section, so reusing the name is fine. Other switches or consts built on these members probably need the same treatment, so I need to search for them. A test should check that each of the four names reaches its getter, that efficiency still respects the NaN check, and that an unknown name still hits the default.